RockManager's setup code has small pieces of needless ceremony. The saved coin count passes through a temporary variable before reaching coinCount. The Common component is fetched with the untyped GetComponent call and then cast. Both should be tidied so the intent is plain, with behaviour unchanged.

Right now the setup reads the saved coin total with _saveData.loadDataInt("coinCount", 0) into a local coinSave, then copies it into coinCount on the next line. The local is used nowhere else, so assigning straight to coinCount reads more clearly. The same setup code finds the "Common" GameObject and calls GetComponent(typeof(Common)) followed by "as Common". The generic GetComponent<Common>() already returns the right type and matches how _resource and _evaluationMap are fetched a few lines later. Both versions give null when the component is missing, so a missing Common behaves the same either way.

Elsewhere in RockManager the same pattern shows up, for example in deleteAllFeedback and getAttackMarkList. There a new List<PawnController> is allocated and then immediately replaced by the result of getPawnList or getPawnListInRange. I'm removing those wasted allocations as well. No logic moves, so the test is simply that the coin text still shows the saved count on start and that _common still resolves.